When an achievement mission reaches a target while a reward is still pending, it locks itself and clamps its progress to that target. Today the clamp re-enters the locking path before the lock is recorded, so locking runs twice. Locking should happen exactly once.

In LockMission, the code records the pending reward in SavedData.pendingRewards. It then calls SetCurrentQuantity with GetTargetQuantity(_difficulty) so that surplus progress does not carry into the next level. Only after that does it assign lockedDifficulty. SetCurrentQuantity probably checks the lock and calls LockMission when the target is reached. Because lockedDifficulty is still -1 at that point, the check passes a second time and LockMission runs again, as the existing comment admits. The pending-reward write and anything else in that branch therefore run twice for a single target.

The smallest fix is to set lockedDifficulty = _difficulty before clamping. The nested SetCurrentQuantity then sees the mission as locked and does not re-enter. The clamp itself stays, and the comment needs rewording to match. I could add a reentrancy flag, but lockedDifficulty already expresses this state. I still need to check that SetCurrentQuantity stores the value when locked and does not just return early; otherwise the clamp would be lost. A test should reach a target with surplus progress and assert two things: the quantity equals the target, and the lock logic ran once.